In the PowerPoint text find-and-replace loop, the match-case tri-state is held in a local named `mTC`, which is cryptic. Other logic files also use cramped names like `frange` and `pFrmat` for paragraph formats. Readers should be able to tell what each variable holds without decoding it. Behaviour must not change.

The replace loop turns the `matchCase` boolean into an `MsoTriState` and passes it to `TextRange.Replace` twice: once for the first call at `startPos` 0, and again inside the while loop. Each later call starts at `tr.Start + tr.Length - 1` so that a replacement containing `findText` is not matched again. The value is stored in `mTC`, and the name says nothing about what it means. I am renaming it to `matchCaseState`, which matches the boolean it comes from and says it is the tri-state form. A plain rename keeps the single conversion and both call sites exactly as they are, so the loop and its comment stay the same.

The bullet save and load code in the other file gets the same treatment. `frange` and `pFrmat` become `paragraphFormat`, because that is what they hold. No logic changes, so no new test is needed. The existing find-and-replace behaviour, including the case where the replacement contains `findText`, should still pass as before.